The time-on-site notification email puts the vehicle registration and driver name into its HTML table exactly as entered. When those values contain characters such as <, > or &, the email shows broken or altered layout instead of the text. Both values should display literally.

Right now the notification body is built with a StringBuilder and interpolated strings. The values vehicleReg and driverName go straight into the table cells. These are free text that someone probably typed at the gate or in the driver record. So an ampersand or an angle bracket in them is read by the mail client as HTML, not as plain text. The static labels and the surrounding table markup are ours and need no change.

The simplest fix is to HTML-encode those two values at the point where they are interpolated, using HttpUtility.HtmlEncode. I don't want to clean them when they are stored, because the raw values are probably used elsewhere as plain text. I still need to check that System.Web is imported in this file and referenced by the project. ticketNo, waitingTimeThreshold and timeOnSiteStr stay as they are. They look system-generated, but their sources are worth a look too. A test should build the message with a registration and a driver name that contain <, > and &, and check that they come out as entities within the table cells.